The drawing class's internal members that shapes rely on carry names nobody can read: a boolean property, an integer that is always zero, the change tracker, the shape list, a repaint call, an image reset, a layout pass and a geometry factory. The shape code and the bridge code that call them are hard to follow and easy to get wrong, for example in the AutoSize handling and the angle setter. I want these members to have names that say what they do, everywhere they are used, with behaviour left exactly as it is today.

The drawing class already has comments saying what these members are. pᜏ is a drawing-wide flag backed by m_bFlag that starts true and is cleared and set by the AutoSize handling of Shape. pᜎ always returns 0. pᜒ returns the ChangeTracker. pᜓ is the shape list in index order. je and iu are empty because repainting and dropping a rendered image are a host control's job. jf lays the shapes out again by calling Transform.ᜀ(1, 1) on each one. ᜀ(Shape, ShapeType) builds a new ShapeGeometry. The trouble is that the comments live only at the definitions. In Shape, lines like m_drwDrawing.pᜒ.ho() or m_drwDrawing.jf() followed by je() tell the reader nothing.

I will rename each member after what its comment and body describe. pᜏ becomes CanFitToCanvas, and its backing field m_bFlag becomes m_bCanFitToCanvas. pᜎ becomes AutoSizeLockCount, pᜒ becomes Changes and pᜓ becomes Shapes. je becomes Repaint, iu becomes ResetImage, jf becomes UpdateLayout, and ᜀ becomes CreateGeometry. I will also update the two comments that name them, the one for the flag and the one on the change bracket that mentions ZalsaRia.pᜒ. I prefer plain renames to adding well-named wrappers next to the old members. Wrappers would leave two names for one thing, and the unreadable ones would keep turning up in new code.

I am keeping the scope tight. ChangeTracker's ho, hq, ᜃ and ᜄ, the m_geData and m_geRenderer members, and Transform.ᜀ keep their names for now. That class has its own comment explaining how ho and hq relate, so renaming them deserves a separate step. The bodies of the renamed members stay the same: AutoSizeLockCount still returns 0, and Repaint and ResetImage are still empty.

The call sites are spread out. In Shape, I need to update the angle setter that saves the flag, runs the Angle edit and then restores it, and HandleAutoSizeProperty. That method clears the flag only when it is true, there is exactly one shape, m_geData.pᜉ is false and the lock count is 0, and it sets the flag back when AutoSize is off. I also need to update the Update helper, the fit-to-canvas paths, the property setters that open and close a change bracket, the Type setter that creates the geometry, and the nested colour and outline-width setters that go through m_shShape.Drawing. Outside Shape, the drawing's own add-shape and snapshot-restore paths call jf and je. ChangeTracker.ho walks drawing.pᜓ, and the serializer loops over drawing.pᜓ before calling SaveState.

Before I rename, I still need to check a few things across the project. ZalsaRia may have other overloads named ᜀ, or ᜀ may mean something else on other types, so I must rename only the (Shape, ShapeType) one on the drawing. I should also make sure that Shapes, Changes, Repaint and UpdateLayout do not collide with existing members or base-class members of the drawing. Any reflection or serialization that might key on member names also needs a look.

A clean build is the main proof. A test should then pin the AutoSize behaviour. With one shape whose pᜉ is false, turning AutoSize on leaves CanFitToCanvas false, and turning it off sets it back to true. With two shapes, AutoSize does not clear the flag. The test should also check that setting Angle leaves the flag as it was before, and that adding a shape still publishes a change through the tracker.